When a multi-file representation's files sit in sibling folders whose names share a prefix, such as C:\Media\x and C:\Media\xy, the computed common folder is wrong. It should be the true shared parent, C:\Media, so that the displayed common location is correct.

Right now the common-path loop starts from the first file's FileFolderPath. It walks up with Directory.GetParent until every file's FileFolderPath StartsWith the candidate. That is a plain string prefix test, so C:\Media\x counts as a prefix of C:\Media\xy. The loop stops at once and returns C:\Media\x, which is not a folder of the second file. The loop breaks when GetParent returns null, at a root, and I keep that behaviour.

I will compare whole path segments. I add a separator to each folder path and to the candidate before the StartsWith test. I first trim any trailing separator from the candidate so that a root like C:\ does not end up with a doubled separator. This keeps the existing walk-up loop and changes only the containment check, which is smaller than splitting paths into segments. A folder equal to the candidate still matches. I rewrite the comment to give the x/xy style example. The test should check that files in media\x and media\xy give media as CommonFile.